The MP Police section of the all-in-one result screen shows the total keystroke count and the time taken, but not the typing speed as a rate. Candidates need a keystrokes-per-hour figure beside the count, calculated from the actual elapsed time, to compare against exam norms.

The MP Police result code already shows three values. mpPoliceTimeTaken shows My.Settings.min and sec, mpPoliceTotalTypedWord shows the word count, and mpPoliceTotalKeystrokeCount shows whereToType1.Text.Length. I want a "(N per hour.)" label filled from the same length divided by the elapsed time in hours, rounded up with Math.Ceiling. I build the hours from My.Settings.hour + min/60.0 + sec/3600.0.

Adding hour is only correct if min and hour do not overlap. Today the typing forms store min as every elapsed minute and also store hour = Int(totalSecond / 3600). That would count an hour twice, so 3900 seconds would become about 2.08 hours. The dictation form instead stores min with Mod 60. So every writer (typingForm, dictationForm, mainTypingForm) has to store min as the full minute count and hour as 0, with a comment explaining why.

If elapsed time is zero, the division gives a non-finite result. That still needs a look. A test should check that 3900 seconds gives 1.0833 hours and that 125 seconds with a known keystroke count gives the expected rounded-up rate.